The shortcut navigation to the system page, PV module selection and inverter page passes XML view paths as page keys. These do not match the page names that the workflow buttons and steps use, so the shortcuts fail to land on their page. They should navigate by the same page names the workflow uses.

Right now GoToSelectedItem is handed view file paths such as the MainMaskView, InverterAndLossesView and PVModulSelectionView XML paths. For the PV module case, the name of the currently shown view is also appended to the path, so that key changes with whatever page is open. The workflow buttons are being retagged with page names like ucSystem, ucPvField and ucInverters. Their comment says those tags are the ids that ActivateButton, the dictionary and GoToSelectedItem use, and also the names WorkflowSetting keys its steps by. Path keys cannot match any of those ids.

I will pass nameof over the MainPagesEnum members instead of string literals. That way a renamed enum member breaks the build rather than failing silently at runtime. I also drop the dependence on m_mainView.M_CurrentView, so the PV key stays fixed, and the comment that described that dependence goes with it. I still need to check that ucSystem is the right target for the former MainMaskView. A test should check that each of the three shortcuts selects the step whose button tag equals the enum name.